The writers that put records into the PXL stream call methods named ChangeLinePart, GetIsEnabled and DoBuildToolBar. The names say nothing about what is written, so the serialization code is hard to read and review. The calls should read as the byte, 16-bit and byte-range writes they really are.

In this SaveToPxl, the record id 62 goes out through ChangeLinePart. ReadDeferred goes out as a checked ushort through GetIsEnabled, InvalidMillis as a checked byte through ChangeLinePart, and the frozen flags (8 and 256) through GetIsEnabled. Judging by the argument types, ChangeLinePart writes one byte, GetIsEnabled writes a UInt16, and DoBuildToolBar writes a slice of a byte array. I'll rename the methods to WriteByte, WriteUInt16 and Write, not add wrapper methods beside them. Wrappers would leave two names for the same operation, and the misleading ones would stay in use.

The rename has to reach every TPxlStream caller, which includes the window, row, column, selection and name writers and more. The checked casts, the field order, and the option bits that get masked or dropped stay exactly as they are. The output must not change. A good test saves a workbook to PXL before and after the rename and compares the bytes, one for one.